Every call to the DB class's loadDataInt and loadDataFloat has to spell out all three arguments, even when callers just want a plain read with no default saved. Callers should be able to pass only the key (plus a default where needed), which cuts clutter at call sites.

Right now loadDataInt and loadDataFloat each take a key, a default value and a bool, createAndSaveWithDefaultIfNotExist, and every caller must supply all three. Each method checks ES2.Exists(key) and, if the key is present, loads and logs the value. Otherwise it falls back to the default and, depending on the flag, probably saves it. Most reads probably want zero or a given default and no write. C# optional parameters fix this without adding overloads. For loadDataInt I make defaultValue default to 0 and the flag default to false. For loadDataFloat I only default the flag and keep defaultValue required. Existing full-argument calls keep working.

The edge case is that false must be the right default. A missing key should never be silently written just because a caller left out the flag. Other loaders in the class may deserve the same treatment, and call sites elsewhere can be simplified, but both still need a look. A test should check that loadDataInt(key) on a missing key returns 0 and does not create the key. It should also check that loadDataFloat(key, d) returns d without saving.